The main window has no menu route for two things users need. They cannot delete measured points from the current experiment: not all of them, not the ones they selected, and not the overloaded ones. They also cannot add another graph to an open experiment. Please add a Delete Data entry under File offering those three choices, and an Add Graph entry under View. Each should be enabled only when it applies and the user is permitted. There is a related bug: after a group start, the selected instrument's experiment windows stay hidden, and selecting that instrument again does not bring them back.

The File menu currently runs from the import and export entries through Extract, then a separator, Print Setup, Print and Exit, with fixed indices from 9 to 13. The View menu holds only the three show/hide toggles. I add a Delete Data parent after Extract, with All, Selected Only and All Overloaded beneath it. That moves the separator, Print Setup, Print, the second separator and Exit to indices 10 through 14. Add Graph goes fourth in View. Every new item gets its text from Strings in the same block that labels the others, so the captions stay translatable.

Each delete handler works on CurrentExperiment() and returns if there is none. All calls DeletePoints on the selected device. Selected Only calls the experiment's DeleteSelectedPoints. All Overloaded has no single existing call, so I do what I take DeleteSelectedPoints to do for its own points: ResetData, RemoveAnalysis, then ClearOverloaded on the device's data. Every handler then ends with TransferDataToUser(false), so the graphs and data view are refilled with the points that remain. I prefer this to patching individual views because the experiment already knows how to repopulate itself. Add Graph simply calls AddNewGraph on the current experiment, which probably opens the existing add-graph dialog.

Enabling matters. Delete Data is set in the File popup handler, where the recent-file list is rebuilt. It is enabled only when there is a selected device with an experiment, NumPointsTransferredToPc2() is above zero, and Administration.CanDeletePoints() allows it. Disabling the parent also disables its three children, which is why the check sits on Delete Data itself. Add Graph is set in mnuView_Popup, next to the check marks, and requires an experiment plus Administration.CanAddGraphs(). I leave those permission checks as they are and only read their results.

The hidden-window bug comes from SelectDevice relying on the Selected setter to dock the experiment's windows. That setter probably acts only when the flag changes. When a group starts, each member's copy of the experiment opens hidden, and the selected device is already Selected. Setting the flag to true again therefore does nothing, and the user sees no properties window. In SelectDevice, before setting Selected, I check whether the device is already selected, has an experiment, and its Properties window is not shown by IsShown. If so, I call ShowWindows. At the group start, after the definitions are sent and before StartItems, I call SelectDevice(m_SelectedDevice) so the selected instrument shows its own copy. Other instruments' copies stay hidden until they are selected.

For edge cases: a device that is selected but has no experiment must not be dereferenced, which the null check covers. Windows that are already docked must not be shown twice, which the IsShown test prevents. The deletes assume the menu was enabled. If the experiment vanished in the meantime, the null return protects them, and m_SelectedDevice is non-null whenever CurrentExperiment returns one.

Tests should check several things. Add Graph is disabled with no experiment and enabled after one is created. Clicking it opens exactly the AddGraph dialog, and answering OK increases Graphs.Count by one and docks the new graph. Delete Data should be enabled only once points exist, and each option should reduce the points in both the data and the graph. For the selection fix, creating an experiment hidden (the group path) leaves Properties undocked, and selecting that instrument again through the global view docks it. Opening a menu needs OnPopup to run, so the test helper has to trigger it before reading Enabled.